Rebuilding the billing breakdown category codes (請求内訳分類コードＭ) for flagged categories can leave stale rows behind, or let the old-row delete collide with or sweep up the newly generated rows. Old rows for flagged categories should be fully cleared before any new rows for those categories are created.

Right now the code marks categories with 再作成フラグ "1" and then calls DeleteAllOnSubmit on 請求内訳分類コードＭ, matching rows whose 請求分類 appears among the flagged external-info rows. The comment says the delete stays pending until the first SubmitChanges in the loop that follows. So the delete is only queued and goes to the database in the same batch as the first inserts. If a new row has the same key as an old one, LINQ to SQL sees a delete and an insert for one identity in one batch, and the order depends on the change tracker. And if the loop adds no rows, the delete may never run at all.

I call SubmitChanges right after queuing the delete and update the comment to match. This makes the clear a step of its own, done before anything is added. The Where predicate is evaluated when the delete is queued, after the flags are set, so the same flagged set is cleared as before. A test should rebuild a flagged category whose new rows reuse the old keys, and check that the result has exactly the new rows. It should also check that a flagged category with no code-table match comes out empty.